The public static helper that turns order rows (ZamowienieWiersz) into invoice rows (FaWiersz) has a name, TorrotiaToInvoiceRows, that is unclear and does not say what it converts. That makes the invoice calculation code harder to read and the helper harder to find. It should get a name that plainly describes the conversion.

When an invoice has no FaWiersz rows, the calculation code fills faktura.Fa.FaWiersz by converting faktura.Fa.Zamowienie.ZamowienieWiersz, so the same row-based calculation can run. The comment at that call already says the order rows are converted. The helper that does this is called TorrotiaToInvoiceRows, and the "Torrotia" part is unclear. It takes FaTypeZamowienieZamowienieWiersz[] and returns FaTypeFaWiersz[], so OrderRowsToInvoiceRows states exactly what it does and matches how the call site reads. I only rename it; the signature and the body stay the same.

The method is public static, so other code may call it by its old name. I'll search the whole project for TorrotiaToInvoiceRows and update every use. I'm not keeping the old name as a forwarding alias, because that would leave the unclear name in place. The build will catch any call I miss. No new tests are needed beyond the existing ones, which should still pass; any test that calls the helper directly has to switch to the new name.